Several of the control wrapper classes in Dbasic.Controls use throwaway local names that say nothing about what they hold. There is `var` for the word read after the dot, `checked1` for a menu item's checked state, `obj` for a menu's parent control and `file1` for a filter result. This makes the property and menu-building code harder to read and maintain. The locals should get descriptive names, and behaviour must not change.

In the Property handler here, `place.WordI` is advanced past the dot. `CRunner.nextWord(true, ref place)` then fetches the property name into a local called `var`, which reads like the C# contextual keyword and says nothing. In the menu builder, `CBuildDesigner.MenuGetProperties` fills an out parameter `checked1`. That name exists only because `checked` is a reserved word. The parent looked up in `CRunner.htControls` is held in `obj`, and the code then tests whether it is a `CEnhancedForm` or casts it to `CEnhancedMenu`. I'll rename these to `w`, `isChecked` and `parentControl`, which say what they hold and match the existing boolean `enabled`.

This is a pure rename. The out-parameter order in the `MenuGetProperties` call stays the same, so the values land in the same places. The form-versus-menu branch and the `AddEvents(m)` call keep their logic.

The same poor names appear in sibling wrappers, so I'll rename them there too. In the NumUpDown wrapper, the `var` that checks for a parent control becomes `wParent`, which makes the `Immediate` keyword test clearer. In the OpenFileDialog wrapper, `file1` becomes `rrFilter`, since it holds the `RunReturn` for the filter assignment. I should search the changed files for any leftover uses of the old names. The code must still compile, and existing scripts that set properties and build menus should behave exactly as before.